Several UI containers misbehave in ways the existing tests never exercised. A culled stack whose top sits below the top of the visible area draws no rows at all. A culled stack or grid with absolute placement draws its contents in the wrong place. A culled grid decides which cells show without accounting for where each cell is. A half-transparent culled collection seems to fade its children twice. A child that removes itself during update makes its next sibling miss that frame's update. A scroll panel with nothing to scroll places its bar badly, and clearing its content twice raises the "unset" event twice. All of these should behave sensibly and be covered by tests.

In the stack's DrawCulled, the loop leaves `first` negative whenever the cull area begins before the stack. The method reads that as "the cull area lies entirely before the stack" and returns. That is backwards. If the view's top is above the stack's top, the whole start of the stack may be visible. So a stack placed 100 px into a view draws nothing. The fix is to clamp `first` to zero and reset the offset to the stack's own start. To do that I keep that start in a local before the loop moves the offset.

The same method, and the grid's DrawCulled, unconditionally add `rectangle.global.Location` to the offset. An absolutely positioned control's offset already holds its location, so the location gets added twice. Both should skip the addition when `absolute_position` is set. The grid has a further bug. It tests `GetDrawRectangle(offset)` for intersection but draws at `offset + items[i].location`, so the visibility check uses the wrong position. A cell in a lower row of a grid that starts above the view is judged by the grid's origin rather than its own row. The check has to use the same position as the draw.

Grid bookkeeping needs fixing too. When an item is removed at or before the update cursor `c`, the cursor must step back. With the current `i < c`, an item removing itself at `i == c` makes the loop skip the next sibling. MoveToTop has the opposite problem. The cursor should only advance when it was before the moved item, so `c < id`, not `c <= id`. `CalculateSizeFromParts` should loop to `Columns_count` and `Rows_count`, not to the array lengths, which probably include unused slots. The plain collection probably has the same self-removal problem. The half-faded culled collection probably multiplies its own opacity in twice. The scroll panel probably divides by a zero max offset when it places its bar, and probably fires OnContentUnset without checking that content exists. Those fixes live in files I still need to look at.

I could work around the stack's negative `first` by widening the cull rectangle. However, that would hide the real mistake, and the other container types would still be wrong. Fixing each DrawCulled keeps the culled and unculled paths in agreement, which is what callers expect from `draw_only_on_parent`.

For tests, I want a probe control that records the opacity and offset its parent draws it with. A subclass of ControlCollection overriding Draw can do this without touching drawing code. One view at y 100 holds four cases: a faded collection at opacity 0.5, an optimized stack at local y 100, an absolute stack at (200, 50), and a grid at y -150 with a 200 px first row and the probe in the second row. After one update and draw, the asserts are these: the faded probe sees 0.5 and not 0.25; the first stack row is drawn at (100, 200); the absolute stack's row is drawn at (200, 50); the grid probe is drawn at (300, 150).

In the existing scroll and grid test, I add the following checks. After setting `Max_offset` to zero and stepping, the bar sits at the start of its track, y 135. Calling RemoveContent twice counts one unset event. A two-child collection, where the first child removes itself during update, still updates the second child once. Edge cases worth noting: when every row is below the cull area, the stack loop should still stop early. When the cull begins exactly at the stack's top, the result should match the clamped case.